The puzzle code cannot build because the cube action states it switches between have no definitions. These cover normal, the colour changes between gray and black, number changes, destruction, waiting for and releasing the next cube, and a new cube appearing. Each state needs a stable, distinct value so cube behaviour can be driven and compiled again.

The cube logic stores an integer action for each cube, set through CubeInfo.SetCubeAction, and branches on it. The symbolic names for those actions are not defined yet, so those references fail. The same gap shows up elsewhere: PuzzleScene, Task.INIT and the sprite STATUS_* names are being filled in alongside this. I'll define the eleven actions in CubeData with values 0 through 10, from CUBE_ACTION_NORMAL up to CUBE_ACTION_INIT, each with a short comment saying what the cube does in that state.

I'm using plain int constants, not an enum, because the existing code handles actions as ints, and an enum would force casts wherever they are passed or compared. They go in CubeData because I expect callers to qualify them with that class. I still need to check that no caller uses another prefix or assumes a different number for a state. The values only need to be distinct, but any code that compares or orders them must agree with this order. A build is the first check. After that, a playtest should step one cube through normal, destruction, waiting for the next cube, and appearing, and confirm that the gray/black changes and the next/back number rotations match their names.